In user management, deleting a user crashes when the signed-in account has no matching local user, because config.CurrentUser is null. The guard that stops the signed-in user from deleting themselves should still work, and other users should be deletable without an exception.

The delete handler loads all users through UsersService.GetUsers, picks the one matching tempId, and then compares user.Id with config.CurrentUser.Id. That comparison refuses to delete the signed-in user and shows the "不能删除当前用户！" message. If config.CurrentUser is null, dereferencing it throws. That happens when the login account has no local user record. Elsewhere, the login path now sets the user through GlobalConfig.InitUser, passing the result of CheckUser for the Nex user name, and that result can probably be null. So null is a real state here, not a corrupted one.

I'll compare against currentUser?.Id. When there is no current user, the comparison is false, and the delete goes ahead instead of throwing. That is correct, because no local user can be the signed-in one. I could add an early return when currentUser is null, but that would block deleting anyone, which is wrong. I'll also update the comment to say the value can be null. A separate risk remains: user itself could be null if tempId is not found. Tests should cover deletion with a null CurrentUser and the self-delete refusal when CurrentUser is set.